The proxy and gateway code names the app server's host and port with the opaque parameters valueA and valueB. Readers must go to comments to learn what they mean. The parameter and field names should say "server" and "port" in the project's Spanish convention, with the comment matching.

ServiceWrapper<T> builds a net.tcp address from valueA as host and valueB as port. The path is the contract type name with its first character dropped. It then opens a channel over an unsecured NetTcpBinding. Only the comment tells a reader which argument is which. Set_Appserver in IGatewayComponent uses the same opaque names, and so does its implementation with the cached fields g_valueA and g_valueB that InicializaServer replays. Swapping the two strings compiles fine, so clear names matter.

I'll rename to servidor and puerto in the wrapper. In the gateway I'll use pStServidor and pStPuerto, with fields g_servidor and g_puerto. The comment will state the URL shape and that the leading "I" is stripped from the contract name. Behavior stays identical: same address format, same binding, same Channel. Set_Appserver is COM-visible, but parameter names don't change the call signature. Callers that pass arguments by name, if any exist, still need a look.